All over the game UI, sound effects are picked by a bare number such as PlaySound(0) or PlaySound(1). That is true of the store, pause, result, rating, unlock and option pages, and of item purchase feedback. No one can tell from a call which clip it plays: the navigation click, the back sound, a purchase sound or the error buzz. This makes mistakes easy and review hard. Each call should name the sound it means. Every page must still play exactly the same clips as now.

Every handler today calls PlaySound with an integer literal. In the store handler, arrow-key navigation, OnButtonPlay, the free IAP bullet and grenade buttons and OnButtonStore use 0, and OnButtonQuit uses 1. The pause, result, rating and unlock handlers follow the same pattern. The store item info uses 2 for bullet purchases, 5 for armor, 4 for other buys and 3 for both failure results. GameOptionHandler passes 0 or 1 into OnButtonBack, which probably forwards it as a sound index. Nothing in the code ties these numbers to meaning, so the intent is only guessable from context.

The project already has an OTHER_SOUND_LIST enum, which should name these slots. I plan to use it at each call site. I will cast with (int) rather than change PlaySound's signature. Each handler seems to have its own PlaySound, and probably its own sound array indexed by int. Changing all of those signatures would touch much more code, along with whatever inspector-assigned clip arrays sit behind them. The cast keeps runtime behaviour identical while making the call readable.

The key risk is getting the mapping wrong. Button must still be 0, Back 1, BuyBullet 2, Error 3, Buy 4 and Armor 5. I still need to check the enum's declaration order to confirm those values before replacing anything, because a mismatch would silently play the wrong clip. The option handler's OnButtonBack argument has to be treated the same way, with Back on cancel and on the back key and Button on accept. Both failure branches in the item info must stay on Error.

Every literal sound index across the store, pause, result, rating, unlock, option and item-info handlers needs converting, so I will search for any stray PlaySound with a numeric argument. A test can check that each enum member casts to the index the old literal used. A manual pass through each page's buttons and navigation should confirm the same clips play, including the fail sound when a purchase is refused.